GameData carries two casts that add nothing and make the code harder to read. One is a byte cast when the pattern type is copied into the pattern info. The other is a MonoBehaviour cast before getting the music AudioSource. They should go, with no change in behaviour, so the code reads plainly and matches the declared types.

When a pattern is drawn, GameData copies PatternType from PtPatternInfoConfig.GetPatternInfoByID into patterninfo.C_PatternType through an explicit byte cast. When it toggles music, it casts MusicManager.instance to MonoBehaviour before calling GetComponent<AudioSource>(). Both casts are probably redundant. If PatternType is already declared as the same type as C_PatternType, the byte cast does nothing. If MusicManager derives from MonoBehaviour, then GetComponent is reachable on the instance directly. I still need to confirm both declarations. If PatternType turns out to be wider than C_PatternType, dropping the cast would fail to compile rather than silently narrow the value.

I'm only dropping the casts. Rewriting the lookups, for example caching the config entry that is fetched repeatedly, would widen the change for no gain. Behaviour should stay the same: C_PatternType should keep the same value for every configured pattern, and music play and stop should work exactly as before. A clean build confirms the types line up. A quick check that drawing a pattern records the expected type still helps.